The integration tests each sign in to the apps and seed the test registry in their own way. Most of them GET "Login.aspx" directly, but a browser reaches the login page through Default.aspx. Each test class also repeats the same registry setup call. Sign-in should be done in one place, the way a browser does it, and so should the registry setup.

Right now this photo test builds an Http on port 8005 and GETs "Login.aspx". It then posts the user name, "Passw0rd!" and the Log In button, using the control names that http.Name resolves. The DirectoryUpdate photo-save test calls RegistryHelper.SetRegistryValues directly with the example.test domain, the svc-directory credentials, the LDAP path and today's date. The registry sequence sits in DirectoryUpdateTests, DirectoryManagerUpdateTests, DirectoryTests and DirectoryPasswordTests, and the sign-in sequence in DirectoryUpdateTests and DirectoryManagerUpdateTests. They have already drifted. DirectoryManagerUpdateTests goes through "Default.aspx" and posts bare field names, while the others go through "Login.aspx" and use http.Name. Copies that differ like this test different paths into the app.

I'll give Http a static LogIn(port, user, password defaulting to "Passw0rd!"). It will GET Default.aspx and post through http.Name, so every suite enters the way a browser does. I'll also add a static Configure(application) that writes the same registry values for "example.test". That keeps the app's configuration in one place. It is also where the comment about MONO_REGISTRY_PATH belongs.

Here the photo test calls Http.LogIn(8005, user), and the photo-save test calls Http.Configure(Utility.Application.DirectoryUpdate). The other suites' static constructors and SignIn/LogIn helpers become one-line calls. Two things still need a look. Going through Default.aspx must reach the login form with the right http.Name mapping in every app. Any other callers of "Login.aspx" should be moved over too. The existing sign-in-dependent tests passing unchanged is the check.